The save-slot code is hard to read. Both the loading constructor and the save routine keep the saves folder path in a local named `str`, which says nothing about what it holds. The save routine also wraps each `WriteLine` argument in an extra pair of parentheses. This is a behaviour-preserving cleanup: the same folder and the same file names should be used, and the same lines written and read in the same order. Existing save files must keep loading exactly as they do now. The only goal is to make the code clearer for whoever maintains it next.

Both methods get a storage device and open a container. They combine the container path with "Data/SavedGames/" and keep the result in `str`. The loader creates that folder if it is missing, fills `TEA.Main.filenames` with every file in it, and, when "Saves_" plus the slot plus ".tea" exists, reads hours, minutes, seconds and then party member names. The saver creates the folder without checking first, opens a writer on the same file name, and writes the three time values and then each player's name. The logic is sound. The trouble is the vague local name and the redundant parentheses, such as `writer.WriteLine((menu.hours_played))`.

I'll rename `str` to `saveDirectory` in both methods and drop the extra parentheses around the `WriteLine` arguments. Removing them changes no overload choice, since the expression type is the same. I'm keeping the string concatenation `saveDirectory + "Saves_" + slot + ".tea"` rather than switching to `Path.Combine`. The combined folder path ends in a separator, so concatenation already works, and changing how the path is built is outside a pure rename. The same goes for wrapping the reader and writer in `using` blocks, or for making the loader match the saver's unconditional `CreateDirectory`. Both might be worth doing, but they would change behaviour on error paths, so they stay separate.

The thing to watch is that every use of the old name is replaced inside each method's scope. Otherwise the build breaks rather than failing silently, so the compiler catches any miss. The write order of hours, minutes, seconds must stay as it is, because the loader parses in that order with the invariant culture. The same tidy-up is probably happening elsewhere in the project, with clearer loop variables and redundant casts dropped, but this file needs nothing from those.

A test should write a slot with known play time and a known party, then construct the loader for that slot. It should check that the three time fields and the party names come back unchanged. A second case should cover a missing slot file, where the time stays zero and the party stays empty.